When opening a catalog snapshot fails after its read-only SQLite connection has already been opened, for example while setting pragmas or reading the schema, that connection is left open. This holds the snapshot file open, so the temporary directory cannot be cleaned up reliably. A failed open should release everything it acquired.

Right now the factory copies the catalog into a temp directory with CopyConsistently and deletes any leftover -wal file. It then creates a SqliteConnection as a local inside the try, opens it, runs PRAGMA query_only=ON and reads the schema before constructing CatalogSnapshot. The catch block only calls TryDelete(dir) and rethrows. Because conn is declared inside the try, the catch cannot reach it. Any exception after Open() leaks the connection, and the open handle can probably make TryDelete fail on platforms that lock open files.

I'll hoist conn to a nullable variable declared before the try and dispose it with conn?.Dispose() in the catch, before TryDelete, so the file handle is released first. A using statement doesn't fit, because on success ownership passes to the returned snapshot. If the failure comes before the connection is created, conn is still null and nothing happens. A test should force a failure after Open(), for example with a corrupt schema, and assert that the exception propagates and the temp directory is gone.